When a name is typed without an extension, the file dialogs check the bare name and only add the pattern's extension on closing. The open dialog then looks for the wrong file, and the save dialog can overwrite an existing file without asking. The checks should apply to the name that is finally returned.

Right now `CloseSelectedFile` is where `m_Extension` gets added to `m_Path`. That happens only after the open dialog has checked that the file exists and after the save dialog has checked for an overwrite. So with the pattern "*.txt", typing "a" in the open dialog looks for "a" and not "a.txt". If an extensionless file "c" exists, it is accepted and then reported as "c.txt". In the save dialog, typing "a" passes the overwrite check and then silently returns "a.txt" even though that file exists.

The fix is to add the extension in the OK handling, after the invalid-name check returns and before `Path.Combine` builds the path that gets checked. I do this in both the open and save dialogs, and take it out of `CloseSelectedFile`. Invalid names are still refused under the name as typed. Names that already have an extension, and the ".*" pattern, stay unchanged. Adding the extension again is harmless, because `HasExtension` then skips it.

The tests should pin down three things. Typing "a" opens "/a.txt". Typing "c" reports "c.txt: file not found." even though a file "c" exists. Typing "a" in the save dialog asks before overwriting a.txt.